The command-line tool has to move to the current releases of its argument-parsing and PDF libraries. The option classes still use the old attribute style and old color names, so they no longer build against those releases. Each operation (text watermark, merge, burst, encrypt, metadata and so on) should become a named subcommand with help text. Option defaults and behaviour should not change.

Today each option class, such as TextWatermarkOptions, declares its options with DefaultValue and depends on a separate dispatcher to know which operation it belongs to. The newer CommandLine parser renames that property to Default and picks subcommands through Verb attributes on the options types. The newer iTextSharp also renames BaseColor.WHITE to BaseColor.White. My plan is to put a Verb attribute on each options class, "textmark" for this one, and switch every DefaultValue to Default. That keeps the existing defaults, like "#000000" for fontcolor, and the behaviour of the class body as it is. I'd rather adopt the library's own verb model than keep a hand-written switch over subcommand names.

The back-color fallback still returns white when no color is set, with UseBackColor left false. The other options classes need the same rename plus their own verbs. The old verb-dispatch code in the entry point probably has to be rewritten against the new ParseArguments API, and I still need to check that. A test should parse "textmark" with no -c and confirm FontColor takes its default, and should check that every verb name resolves to the right options type.